The local that keeps the tear-point amount before degree scaling in NoonaCostumeManager is named copiedaddedAmount, which says nothing about why it exists. Give it a name that says it holds the amount before scaling, so the comparison against the scaled amount is clear to readers. Behaviour must stay unchanged.

The method computes addedAmount as tearPoint times item.price times 50 and copies it into copiedaddedAmount. It then passes addedAmount by reference to DecideDegreeForHighNumber. If the result is smaller than the copy, the code bumps addedAmountDegree one letter. The name copiedaddedAmount only says that it is a copy, with odd casing. It hides the point, which is that it holds the value before DecideDegreeForHighNumber may scale it down. I am renaming it to unscaledAmount, which fits the nearby comment that a smaller value after the call means the amount was scaled down.

This is a pure rename of a local variable, so nothing outside the method can refer to it. The only edits are the declaration and the comparison. The logic stays the same: the strict less-than check, the degree increment and the ref argument. No test is needed beyond confirming that the method still compiles and the degree still steps up only when scaling happens.